The level HUD that every player shares has no achievement pop-up. It shows only the nexus' life and, in the levels, the minimap. Anything that goes looking for the tooltip object by its tag finds nothing, so achievement notifications cannot appear in play. The rocket and bolt prefabs also have gravity forced off, which probably does not match how the game scripts expect those bodies to behave. The built scenes should carry a working achievement pop-up, with its text box, image and text, and the rocket and bolt rigidbodies should use ordinary physics.

Today General builds the UIGeneral prefab with the LifeNexus block (which holds the FeedbackHitNexus image, kept inactive) and, when asked, the minimap. Nothing in it carries the ToolTip component. Nothing is tagged "ToolTip" either, and that is probably how the achievement code finds the pop-up, so the lookup comes back empty. The fix belongs in General because it is the HUD every player shares. I create a "ToolTip" UI child under the UIGeneral object, tag it "ToolTip", and add ToolTip with its UISettings filled in: imageTxtBox and image from Kit.Img and txtBox from Kit.Label, all children of the tip. I build it before LifeNexus so it exists by the time the rest of the HUD is assembled. I set uiSettings as a plain field on the returned component rather than through Kit.Set by name, because it is a nested settings object. I update the summary so it mentions the pop-up.

The "ToolTip" tag needs a look. If tags must be declared the way the user layers are in Managers, this tag has to be listed there too, or assigning it will fail. That needs checking in the managers setup.

Both the rocket and the Boulon gold prefab currently get a Rigidbody with useGravity turned off. A fresh Rigidbody uses gravity by default, so simply adding the component gives normal physics. That is probably what the controllers assume. Gold, for example, takes a targetMask of the Ground layer, which suggests it falls until it reaches the ground. I would rather leave the default than set it explicitly. That also keeps these two prefabs in line with how Kit.Add is used elsewhere.

While I'm in Build, I'm rewording the comment on the WaveManager ordering to be precise. In _TUTO it looks up the HUD, so it must come after the player instantiator, and the spawners ask it for Power, so it must come before them. The order itself stays the same.

A test should check several things in a built level. Exactly one object tagged "ToolTip" exists under the general HUD. Its ToolTip has non-null imageTxtBox, image and txtBox. An achievement event makes the pop-up show. Gold dropped from an enemy falls and settles on Ground instead of hanging in the air. A fired rocket still travels and hits as before.